The business and data-access code, both the 116/123 layers and PubBusiness (036/048/062/077/107/122), does not build against the model's enum definitions. It refers to many enum member names that the model does not declare: object types, flag bits, field and form kinds, direction and ID-column names, and more. Every existing member must keep its current number, because those numbers are stored and compared elsewhere. The model should declare the names those callers use, so the project compiles without renumbering anything already there. Where a caller's name means the same thing as an existing member, both names should give the same value.

Right now the model enums only declare their original members. CoObjectDirection has None, AToB, BToA and Both. The ID-column enum has only AutoIncreaseID and StringTypeID. The object-type enum runs up to Custorm at 10000. The [Flags] enum for form-field options stops at CantShowInList = 2. The callers in the 116/123 layers and in PubBusiness use names like CoObjectDirection.ATOB, Int32_IDENTITY, CRM_CUSTOMER, RequiredField and owner_right, and none of these exist, so those projects fail to compile.

Two kinds of missing name need different treatment. Some are plainly spellings of a member that already exists. ATOB, BTOA and Bidirection match AToB, BToA and Both. Int, Int32, Int32_IDENTITY and NUMBER_TYPE describe an auto-increment ID. String, STRING_TYPE, Varchar5 and Non_Int32_IDENTITY describe a string ID. For these I declare aliases bound to the existing member (Int32 = AutoIncreaseID, for example), so both spellings give one value and anything stored keeps its meaning. The others have no clear counterpart, for example SaleBill, the long list of CRM_* object types, the bbs rights and the field-template kinds. Each of those gets its own new number, placed after the existing members with a comment saying which callers need it. This way no current value is reinterpreted.

The code suggests another route: rename the callers to the existing names. I am doing that in a few places where the mapping is obvious, such as MessageType.SYSTEM becoming System and BtoA becoming BToA in the contract manager. That does not work in general. Most of the missing names carry meaning that no existing member has, and renaming would mean guessing intent across a lot of business code. Extending the enums leaves the callers untouched and keeps behaviour limited to new values.

The numbering needs care. In bit-flag enums, the new members continue with single bits, except Read = 5 after CC = 4. The bbs rights enum goes on from Master = 32768 with 65536 and upward. The [Flags] form-field option enum adds 4 and 8, and the field-template kind enum goes on from 4 in powers of two. Several enums leave gaps, such as CheckStateType jumping to 9 and 11 and the flow-state enum using 7, 8, 9 and 11. I still need to check each full enum to make sure no new number collides with an existing member, which matters most for the object-type block 95–169 and for 语音 at 10001 next to Custorm. The two bill-type enums both get 67 and 68 after ReturnedSell = 45, Purchase = 34 and ReturnedPurchase = 6, so I should confirm those values are free in each.

Aliases have side effects. ToString on an aliased value may return either name, so any code that writes enum names out or calls Enum.Parse round-trips should be checked. A switch with case labels for both an alias and its original will not compile because of duplicate labels, so callers need a look for that. Some names, such as Add, Default, Bulletion and Task, now appear in several enums, which is harmless but worth noting when reading the callers. The companion model file needs the same treatment for MessageType, the remind and rights enums, and others. The new PubBusiness TemplateFieldManagerDAL depends on these names too.

A test should check that every existing member keeps its old number. It should check that the alias pairs are equal (ATOB equals AToB, Int32_IDENTITY equals AutoIncreaseID, STRING_TYPE equals StringTypeID). Apart from those intended aliases, it should check that no two members in one enum share a value. In the flag enums, each new member should be a single bit. Beyond that, the main proof is that the 116/123 and PubBusiness projects build.